A control's error state only changes its colour when IsError is set through the property setter. Setting it through a binding or SetValue leaves the old colour. Also, the horizontal swipe fires only for the first gesture and never again. Both should work every time.

Today the colour state for errors is computed inside the IsError CLR setter, right after SetValue. Bindings and direct SetValue calls skip that setter, so state never becomes STATE_ERROR and the entry keeps drawing its normal colour. OnPropertyChanged already recomputes state for IsEnabled. I'll move the error logic there, keyed on IsErrorProperty.PropertyName, so every path to the value is covered. Error still takes precedence over enabled or disabled. A propertyChanged callback on the BindableProperty, like the one CircleProgress now uses for Porcentaje, would also work. But this class already reacts in OnPropertyChanged, so keeping the state logic in one place reads better. I also want to check how the existing IsEnabled branch behaves while IsError is true.

For the touch handler, the swap flag is probably set once a Moved event travels far enough, and nothing clears it. After the first swipe, later gestures never fire OnSwapLeft. I'll reset it on Pressed, next to where startPosition is stored. Tests should check two things. An entry given IsError through SetValue should paint #990000. Two full press, move and release gestures should count two swipes.